The image accessors on ImageResources have only numbered names, such as BitmapResource01, BitmapResource10 and BitmapResource21. When you read the form designer code or the event handlers, you cannot tell which icon a button gets. Toggling buttons like match case, search details and preview swap between two numbered bitmaps, and it is easy to pick the wrong pair. Each accessor should have a name that says what the image shows or what state it stands for, so the toolbar, preview and chart menu code can be read and changed with confidence. Behaviour must not change.

Right now ImageResources exposes a run of static methods named BitmapResource01 through at least BitmapResource23. Each one looks up a resource through GetResourceManager().GetObject with a StringTable.GetString key and the current resourceCulture, then casts the result to Bitmap. The designer code for the hierarchy window calls these directly. The tsiExpandAll, tsiCollapseAll and tsiWideView buttons use them, and so do the search toolbar buttons (tsbtnSearchDetails, tsbtnNext, tsbtnPrevious, tsbtnHighlightAll, tsbtnMatchCase), btnHome and btnPreview. The number says nothing about the picture.

The problem is readability, not behaviour. Several controls switch images by state. btnPreview starts on BitmapResource21, goes to BitmapResource06 when the preview pane opens, and goes back to 21 when it closes. tsbtnMatchCase toggles between 02 and 03. tsbtnSearchDetails toggles between 09 and 11. Nothing in the names ties these pairs together, so one slip in a handler shows the wrong icon, and no one notices until they look at the screen.

I'll rename each accessor after what the image means, and use an open/closed or on/off suffix where there is a pair. That gives ExpandImage and CollapseImage, MatchCaseOffImage and MatchCaseOnImage, SearchDetailsOpenImage and SearchDetailsClosedImage, PreviewOpenImage and PreviewClosedImage. The single-use images become NextImage, PreviousImage, HomeImage, HighlightAllImage and WideViewImage. I could instead leave the numbered methods and add comments at each call site, but comments drift, and the handlers would still read as magic numbers. Plain renames are the better fit. I'm not switching to cached properties either. These methods fetch a fresh object on each call, and I'm not going to change that here, so the rename keeps every body exactly as it is, resource key included.

The important edge case is that each key must stay with its new name. ExpandImage must still use the key that BitmapResource01 used, CollapseImage the one from BitmapResource10, and so on. If I mix up two keys, it still compiles but shows the wrong picture. I'll rename in place so each method body stays on its own declaration. I'll also check that initial designer values match their handler states. tsbtnMatchCase starts off, so MatchCaseOffImage. tsbtnSearchDetails starts closed, so SearchDetailsClosedImage. btnPreview starts closed, so PreviewClosedImage.

This touches more than the designer file. Every caller has to move to the new names or the build breaks. That includes the preview toggle, the PreviewGripImage picture box, the search details and match case handlers, and the expImage, colImage, expImageRight and colImage4Left fields on the chart settings. The HierarchyChart context menu also uses these images for popExpandAll, popCollapseAll, popChartLayout and popConnectorType. The compiler will flag any call site I miss, and I'll search for any leftover BitmapResource references. Probably a few numbered accessors, BitmapResource08 among them, have no obvious role yet, and those still need a look before I name them.

A test should check that each renamed accessor returns a non-null Bitmap, so no lookup has been broken. It should also pin the toggle behaviour. Checking tsbtnMatchCase should set MatchCaseOnImage and unchecking it should set MatchCaseOffImage. Opening and closing the preview should swap btnPreview between PreviewOpenImage and PreviewClosedImage. Toggling search details should alternate the two search images. A quick look at the toolbars and context menu then confirms that every icon looks the same as before.